Two things are off with enemies. Their hit points stay the same at every stage, so later stages feel no tougher. And destroying the gem-carrying enemy adds to the destroyed-enemy count, which throws the tally out because that enemy belongs to the stage's items. Enemy HP should rise with the stage, and gem carriers should not be counted.

Right now EnemyBase takes hp exactly as it is set on the prefab. A stage-dependent ratio is already available as ProjectData.ratioEnemyHpWithStage, so I scale hp once in Start by adding hp times that ratio, cast to int. This is one place that covers every enemy type, so I don't have to edit each prefab or spawner. It runs once per instance, but damage taken before Start is still a concern, because Start scales whatever hp is left at that point. The truncation to int is fine. A test should start a later stage, find a spawned shooter and pin its scaled hp to an exact value.

The destroy path calls CountDestoryEnemy(1) for everything except EnemyCloneRing. The gem carrier comes along with the stage's items, and the enemy sum probably leaves it out, so counting it would overshoot. I'll add a check for EnemyGem next to the existing check, while still destroying the object. The existing counting test can spawn a gem carrier as well and assert that the count doesn't change.